FileCopy ignores its replace argument and always overwrites an existing destination, so callers asking not to replace still lose files. Separately, the path helper turns every forward slash into a backslash even when the prefix is not "file://", which mangles such paths.

FileCopy resolves both paths with Path.GetFullPath, trims trailing separators, and skips the copy when they match. Otherwise it calls File.Copy with overwrite hard-coded to true, so the replace parameter does nothing. Passing replace through is the obvious fix. With replace false and an existing destination, File.Copy throws IOException and leaves the target untouched. The same-path skip stays as it is. The doc comment needs updating to say the destination is overwritten only when replace is set. Callers that pass false may rely on the current overwrite, so they probably need a look.

In the path helper, the slash-to-backslash Replace runs whatever initial holds. I'll run it only when initial is "file://" and leave other prefixes with forward slashes. A test should copy onto an existing file with replace false, expect IOException, and check the original content survives.